The settings file, in-memory bytes and plain unpacked file paths all still hand their reader to the older LoadLicense loader. Every load path should use the same current loader, so the same file gives the same fields however it arrives.

Today LoadFromFile, Compress and the unpacked-file path each build a DataReader and pass it to LoadLicense. A fourth caller elsewhere does the same. LoadLicense2 is the loader that is kept up to date: it now fetches its section through the Elements indexer rather than Elements().GetSection, which probably follows a DataReader API change. Rather than also updating LoadLicense and keeping two loaders that can drift apart, I am pointing every caller at LoadLicense2. I still need to check whether anything else calls LoadLicense before deciding what to do with it.

The call order stays the same. In three paths the stream is closed before loading, so LoadLicense2 must not need that stream open. Footer2 and Prefix are resolved only after loading, and an empty entry stays empty. Tests should load the same data through each path and compare the fields. They should also check that a non-empty Footer2 is resolved against the file path, and that loading succeeds after the stream is closed.